When an intrusion's status is changed, the stored UpdatedAt value is written in a different text format from the one used when the intrusion is created. It is not the sortable year-first form, so ordering and comparing timestamps gives wrong results. Status updates should store UpdatedAt in the same sortable form as creation.

In IntrusionsDataController, the status update methods set @UpdatedAt to DateTime.UtcNow.ToString(CultureInfo.InvariantCulture). This covers updates by box, updates for all intrusions, and updates with a user id. The invariant culture's default format is month/day/year with a time. Creation probably passes the DateTime through the data layer, which stores it in an ISO-like, year-first form. The column therefore mixes two formats, and string ordering or date comparisons in SQLite silently go wrong. I could pick an explicit format string such as "o" here. But passing DateTime.UtcNow directly lets the same conversion as creation apply, so the two paths cannot drift apart again. The neighbouring update method that takes an id should probably get the same treatment.

The test belongs in IntrusionTests, after UpdateIntrusionStatus moves the first intrusion to InProcessOfChecking. It should read UpdatedAt as raw text through ISqLiteRepository.GetOneAsync<string> and check that it starts with a four-digit year, then month and day, joined by dashes. That pins down the stored form rather than the value after mapping back into a DateTime, where both formats might parse.